The raid difficulty skip mark reuses the `Rank` enum to say whether a skip is available, with `Rank.None` meaning "skip allowed". That reads like a grading value, not a skip state. The mark's bright/grey logic should rest on a plainly named skip status, with unchanged behaviour.

Right now `info.DidGetSkip(isGrow)` returns a `Rank`, and the element treats `Rank.None` as "this difficulty can be skipped". Then, only if the player also has `skipPt > 0`, it shows the mark bright; otherwise grey. Mixing the rank enum into skip availability is confusing, because "None" here means the opposite of what a reader expects. The fix is to have `DidGetSkip` return a dedicated status type nested in `EventEnesetInfo`, and to compare against its `OK` value. I keep the local variable names and the bright/grey branch as they are, so only the type and the comparison move.

`isNoSkip` is now a misleading name, since it becomes true when the status is OK. I leave it alone to keep this change small. `DidGetSkip` itself and any other callers that still compare against `Rank` need updating, probably as part of the same enum cleanup that moves treasure checks to `TreasureType.None`. A test should pin down three cases. OK with points gives a bright mark. OK with zero points gives grey. Any non-OK status gives grey.